Page Up, Page Down and the Ctrl+Space field-step shortcuts in the service report editor jump twice as far as they should. Near the top or bottom of the sections panel they can also fail, because the bounds check allows one step but the scroll moves two. Each key press should move the sections panel by exactly one step. Separately, when saving fails during XML generation, the user gets the error message, but the method does not return failure and the wait cursor may stay up. The save should report failure and restore the normal cursor.

In the key handling for the sections panel, each scroll case first checks whether the current value plus or minus a step (nonefieldvalue for Page Down and Page Up, fieldvalue for the Ctrl+Space combinations) stays within range. It then writes VerticalScroll.Value twice. Each write re-reads the current Value and applies the step again. The second write starts from the already-moved position, so one key press moves two steps. The bounds check only covers one step. Page Down near the end can therefore ask for a value above Maximum, and Page Up near the top can ask for a negative value, which the scroll properties probably reject with an exception.

The double assignment itself is probably deliberate. Setting a panel's VerticalScroll.Value once often does not repaint the scrollbar thumb, and writing it twice is a common workaround. So I will keep both writes and compute the target once into a local. Both writes then use that same newValue. This keeps the visual fix, makes the movement exactly one step, and makes the value written the same one the condition checked. Removing the second write would also fix the distance, but it risks bringing back the stale scrollbar display. I apply the same change to four cases, Page Down, Page Up and the two Ctrl+Space combinations before the Ctrl+Space+down case, so they behave consistently. The else branch of Page Up and the other key cases further down still need a look to confirm they do not repeat the pattern.

The save path has a related fall-through. In the catch that logs the error and shows ERR_MSG_FILESAVE_XMLGENERATION, execution continues after the message box. The method probably goes on to whatever follows the try block, possibly reporting success, and the wait cursor set earlier is never reset. I will set System.Windows.Forms.Cursor.Current back to Cursors.Default and return false there, so callers see the failure. I should check that the sibling catch for UnauthorizedAccessException, and any others, already restore the cursor and return false in the same way, so every failure path behaves alike. I also need to look at callers that depend on this boolean, to make sure they do not treat false as something other than "not saved".

For edge cases: when the current value plus one step lands exactly on Maximum, the check passes and the single-step target is valid. When one step would overshoot, the step is not applied, as before, and Page Up falls to its else branch. The double write no longer changes which target is chosen.

A test should drive the real command-key processing on the editor. It expands all sections so the panel can scroll, sets the vertical scroll to 0, sends Keys.Next through ProcessCmdKey, and asserts that the value equals one step (the test expects 200), not two. Similar checks for Page Up and the Ctrl+Space combinations would be worth adding. A test that starts near Maximum would confirm the exception is gone.